Each test class that needs scheduled tasks sandboxed sets AV_SCHTASKS_DIR itself, and each one cleans up in its own way. A Store made in one test can also write late and collide with the next test's folder wipe. Setup and teardown for all test classes should be shared and consistent.

SysTests has its own static constructor that points AV_SCHTASKS_DIR at Root/tasks. CommandLineTests does the same. SysTests also implements IDisposable directly, disconnecting the controllers it made and restoring the saved proxy. This sandboxing belongs in TestBase's static constructor beside AV_USERDATA, so every test class gets it and the per-class copies go. TestBase is also becoming IDisposable with a virtual Dispose that waits for a Store's delayed save to land. So SysTests drops its own IDisposable and the duplicate static constructor, and overrides Dispose instead.

In that override I keep the order: disconnect the controllers and restore the proxy first, then call base.Dispose, so the wait comes after the controllers are gone. CoreTests needs the same treatment. A test should still confirm that the scheduled-task work lands under Root/tasks and that the system proxy is back to the saved value after each SysTests case.